When an icon is served for a generator that has its own bitmap file, that bitmap is loaded fresh on every request and never released. Under load this leaks GDI handles and keeps the image files locked. Each request should free the bitmap it loaded itself. Cached bitmaps must stay untouched.

Right now the handler loads a new Bitmap from context.Server.MapPath(bitmapPath) whenever a generator supplies a BitmapPath. As the comment says, that bitmap is not cached. It is then re-encoded to PNG into a MemoryStream and never disposed, so every request leaves a GDI+ object for the finalizer and probably keeps the file locked until then. The same bmp variable can also be filled by code further down, probably from a cache. So I can't dispose bmp unconditionally, because that would corrupt images other requests share.

I'll track ownership with a local flag that is set only on the branch that creates the bitmap from disk. I'll then wrap the encoding block in a using over either bmp or null. C# allows a null resource in a using statement, so only an owned bitmap gets disposed, and it happens after the PNG is written. A test should request a generator icon twice and confirm the file can be overwritten afterwards. It should also confirm that cached icons still render correctly on repeated requests.